The scene setup code configures per-phase batch intervals on the spawner by simply reusing the spawn interval arrays. Those batch settings no longer do anything useful and clutter the scene configuration. They should go, so the spawner's setup lists only values that actually affect spawning.

In the scene-building code, the spawner gets its phase data: spawn points per phase, min and max spawn intervals per phase, and then minBatchIntervalsForEachPhase and maxBatchIntervalsForEachPhase. The batch arrays are just set to the same array references as the spawn intervals. Nothing in this configuration gives batches their own timing, so the two assignments only duplicate existing data. Because the spawner is probably being simplified to drive timing from the spawn intervals alone, these fields are going away, and any assignment to them here would stop compiling.

I'll delete the two batch interval assignments and leave the other spawner settings as they are: spawn points, spawn intervals, meteor and mine chances, and soundSource. Before finishing, I need to check the rest of the project for other places that read or write the batch fields, such as other scenes, prefabs or serialized data, so nothing is left pointing at them. A test should confirm that the configured spawner still builds and that spawning in each phase follows minSpawnIntervalsForEachPhase and maxSpawnIntervalsForEachPhase.